The simulator that plays and AI-tests stages ignores some of what a stage asks for. A map started from the map editor is still loaded from the built-in stage assets instead of the file being edited. Real play always uses the first move limit and creation table, whatever level the player chose. Tiles whose target value is 0 are counted as flags or targets. The Basic mission check after a move drops the tile's merge history. Simulated play should match the real game for the map actually chosen.

Right now the simulator always parses `tx.text`, which comes from `Resources` by stage number. When `MainSceneScript.stageFilename` is set, the map comes from the editor, so the simulator has to read that file with `System.IO.File.ReadAllText`. Otherwise the AI tester plays a different map from the one on screen. Data_Manager needs the same switch so both read the same data. I keep the `Resources` path whenever no filename is set.

`moveLimitArray[0]` and `creationLimitTable[0]` fix every run to the first level. When `isReal` is true, the game is running for a player, and the index should be `Data_Manager.Instance.stageLevel`. Non-real runs can stay at 0. The target checks use `targetBlock > -1`, but a value of 0 then goes into `Mathf.Log(0, 2)`, which is negative infinity, and the resulting index is garbage. It also adds to `flagCount`. Probably 0 is what a stage file holds for "no target", so I change both checks to `> 0`. That leaves real targets, which are powers of two from 2 up, unchanged.

In the Basic mission branch, the code clears `tile.mergedFrom` and calls `MissionCheck(tile, false)`. I want the merge sources kept and `true` passed instead. I still need to confirm in `MissionCheck` what that flag controls.

Tests should cover several cases. An editor-saved stage played by the tester should use the saved values. Choosing a higher level should change the move limit. Tiles with target 0 should not count as flags or targets.